Search filters break when a value contains an apostrophe. A filter like Title contains O'Brien produces a malformed query expression, so the search fails or returns the wrong results. Values with single quotes should work and match the text exactly as the user typed it.

Right now each filter becomes 'field'.op('value'), with the mapped value dropped straight into a single-quoted literal. The comment even says the value goes in exactly as the user typed it. An apostrophe inside the value ends the literal early, so the rest of the expression no longer parses as meant. I'll double every single quote in filter.Value before it reaches MapSearchOperatorAndValue. The doubled quote then survives whatever wrapping the mapping adds, such as the % signs for a Contains like. That holds as long as the mapping never adds quotes of its own, which I still need to confirm. I'll also update the comment to say quotes are doubled.

One catch: calling Replace on a null filter.Value would throw. I need to check whether values can be null for operators such as "is empty", and whether the mapping used to handle that case. Wildcard characters like % inside the value are still not handled, and the field name is not touched. A test should pin down that Contains on Title with O'Brien yields 'Title'.like('%O''Brien%'). A second test should check that a value with no quotes comes out unchanged.